The father's vision cone in the stealth game handles detection badly. The lose timer grows by a frame's delta for every ray that touches the player, so a wide body fills it faster and the delay is not in real seconds. The timer also never resets, so short sightings add up over the level. The cry sound restarts on every hit. The crying indicator flickers because any ray that misses clears it, even in a refresh where another ray saw the player. The lose delay should be seconds of continuous sight, and the indicator should stay steady.

Inside the refresh block, every ray whose hit collider is the player's Collider2D adds Time.deltaTime to findTime. That makes the rate depend on how many rays cover the player and on the frame delta, when the refresh actually fires after timer has built up. Nothing ever lowers findTime. The same branch calls Pa_cry.Play() on each hit, so the clip keeps restarting. The else branch clears angry and paAngry on any miss, which means the last ray in a refresh decides what shows.

My fix is to read timer into a local before it is zeroed and track a per-refresh seen flag. Only the first ray that hits the player adds that elapsed value, so findTime counts seconds in sight. The clear moves out of the per-ray else and runs after the loop. If no ray saw the player, findTime resets to zero and angry and paAngry are cleared. I wrap Pa_cry.Play() in an isPlaying check instead of stopping and restarting it. The Pa_Wine check stays per ray and needs no change. The Ma cone has the same structure, so it gets the same treatment.

The tests should cover three things. The player stays in the Pa cone for about 100 frames without reaching the lose panel. The cry clip is playing once the player is seen. Stepping out of sight for one refresh clears the indicator and restarts the count. Tests should no longer need to enlarge the player's collider, because ray count no longer changes the rate.